The project-source enumeration lists several sources (Cache, External, User, System, Pytoxide, Repository) that no repository of the project manager ever has, yet code still tests for them. The scene editor's repository list checks for Cache. Callers should test only the sources that really occur.

Right now the scene list loop lists a repository if its source is neither Cache nor Local, or if the manager is connected. Since no repository is ever Cache, that half of the test never matches, so the real rule is already "Local repositories only while connected". The naming block has the same Cache-or-Local test, but both paths assign repository.Alias, so it has no effect. Once ProjectSource is cut down to Local, RemoteFlash and RemoteMemory, every reference to Cache stops compiling. I'll swap those references for Local, which keeps behaviour exactly the same. That leaves each condition reading Local twice. The redundancy is harmless, and I can collapse it to one check later.

The other callers need the same cleanup, each mapped to the real source its intent suggests: External and Pytoxide and System become RemoteMemory, User and Repository become Local. The "Cache and local" comment here will be stale afterwards and probably needs a look. A test should check that, while disconnected, Local repositories are left out and RemoteFlash and RemoteMemory ones are still listed. It should also check that repositories with no scene-bearing project never appear.